Prefabs are loaded through ResourceManager under several different method names, depending on which UI control you look at. The names include LoadObject, LoadImmediately, getResourceCache, LoadAsset, GetAsset, LoadFromBundle and LoadResource. Readers cannot tell which call to use, or whether the calls behave differently. Callers that instantiate item slots, selection marks and success effects should all go through one shared loading entry point. The prefabs and objects created must stay the same.

Here, InGameUIControl builds item slots for getItems and, when c78d51e7756577e2fa4c0b985b0398052 is null, a smelt success effect. Both go through ResourceManager.Instance.LoadObject with the prefab constant, typeof(GameObject), false and null. Other UI classes pass either four arguments or only a path and a type, and use LoadImmediately, getResourceCache, LoadAsset, GetAsset, LoadFromBundle or LoadResource instead. The work is the same everywhere; only the name differs. That makes reading and maintenance harder, and behaviour may drift between the variants.

I am moving every caller onto one Load method instead of picking one of the existing names and keeping the rest. Load is the neutral name. Some callers pass only a path and a type, as in PlasmaItemUpgradeUIContorl, while others pass four arguments. So Load probably needs optional trailing parameters, or an overload, to cover both forms. In this file I keep the arguments exactly as they are, including the false flag; other callers pass true. The Instantiate calls, parenting to itemRoot and box_light, scaling, and positioning all stay the same.

The ResourceManager side still needs a look. I need to confirm that Load keeps whatever caching or bundle behaviour each old method provided. I also need to remove or redirect the old names so that nothing still calls them. A test should check that loading PREFAB_ITEM_SLOT and PREFAB_SMELT_SUCCESS_EFFECT through Load returns a non-null GameObject. It should also check that instantiating the success effect twice reuses the cached field rather than creating a duplicate.